The end-of-season tests only cover day 365's rollover. The other dated actions on the top bar have no coverage: the selection show on day 316, the awards on day 339, the job board on day 344 and staff hiring on day 351. A regression in any of them would surface only when someone plays a full season. I want tests that open each of these actions at its date, drive the form the way a player would, and check the result. Each test must leave the fixture's league untouched for the tests that follow it.

TheRolloverMovesTheLeagueToTheNextSeason already does the work these new tests need. It sets the save name to "EOS", stores a binary copy, runs the assertions inside a Try, and in the Finally cleans the structures. It then reloads the fixture's .cbb, shows frmPowerBar, and opens frmLoadLeague as the main menu would, picking the coach and pressing Continue. Last, it deletes the EOS save, its folder, and the backups folder if one exists. Three more tests need exactly that scaffolding. Copying it three times invites drift, so I'll lift it into a private OnACopy(test As Action) and turn the rollover test's body into a lambda passed to it. The rollover assertions stay as they are. Only the wrapper changes.

A helper that takes a delegate beats a base-class setup/teardown here. Only some tests in this class want the copy, and the cleanup has to happen after the test's own form interactions. A wrapper also keeps the order of "store, run, restore" visible at each call site.

The selection show and the awards need a played season, which the fixture doesn't have. I'll add a shared PlaySeason that builds the schedule with CSchedule.InitializeSchedule. It then gives every two-team game on days 1–119 a seeded random score, breaking ties by adding one to the home score, and credits wins and losses in the standings. Each conference with a tournament and at least two teams gets a final on day 316, added to ScheduleList(120). It also fills current and tournament stats and a Norton list from each of the first ten teams' first current player. The Random is seeded with 5 so the field is repeatable.

For day 316 I click the action and wait. I check that frmSelectionShow is visible and that the top bar menu is hidden. The field should count 32 games with TournamentNumber 10 across ScheduleList 124 and 125. Then I step Next until Close is enabled and confirm the menu comes back. Before day 339 I fill the empty slots in days 121–142 from day 124 and score any unscored games. After that I check that the awards form names the first Norton player and that Advance writes a "Norton Award" row for the season into working.cbb. That needs a direct DAO read, because the awards live in the database.

For day 344 I find a job-board row whose level is above 1 and whose school's Academics is below 7. I apply to it and expect the coach to move to that team at that level. For day 351 I vacate the human team's second coaching slot and check that the position combo shows "1st Assistant". I select the first grid row by invoking CoachGrid_CellClick via reflection, since the handler isn't public. An offer of eight years must produce only the box "You cannot offer more than 7 years" and leave the offering at 0. A three-year, 50000 offer must be recorded with that coach, salary and years.

Edge cases to watch: the job-board query assumes a qualifying row exists, and First will throw if it doesn't, which is acceptable as a failure. Dialogs wrappers around Advance and Apply absorb any message boxes. The forms are closed at the end of each test so the restore step in OnACopy starts clean.